The facilitator API exposes the gateway course tool link call under the name RequestPRINONIXGatewayCourseToolLink, returning PRINONIXGatewayToolLaunchLink. The server endpoint it hits is mnvgatewaytoolurl, so the naming does not match. Rename the call and its result type to the MNV gateway naming so callers see consistent names.

The facilitator credentialed interface declares RequestPRINONIXGatewayCourseToolLink(courseId, userId, callback), with a callback typed on PRINONIXGatewayToolLaunchLink. The implementation builds a GET to the v1 base plus "/mnvgatewaytoolurl/polling", passing instructorId and courseId. So the request already targets the MNV gateway, and only the C# names are out of step. I rename the interface method to RequestMNVGatewayCourseToolLink and switch its callback type to MNVGatewayToolLaunchLink. The URL and the query parameters stay exactly as they are.

The interface and the implementation have to change together, or the class no longer satisfies the interface. Every caller of the old method, and the launch-link model class itself, has to move to the new names too. A test should confirm that the renamed method still issues a GET to the mnvgatewaytoolurl polling path with both ids, and that the response deserializes into the renamed type.